The notes desk control and the note control compile with a pile of clutter: using directives for namespaces nothing references, storyboard results stored in locals that are never read, throwaway temporaries that only feed the next line, and explicit casts to Duration where the conversion from TimeSpan already happens implicitly. This produces compiler and IDE warnings and makes the animation and delete-prompt code harder to read. I want these files tidied so they build without that noise. The app must behave exactly as it does now, including the delete confirmation text and every note animation.

In the desk control, several pieces are dead weight. The using directives for System.CodeDom.Compiler, System.Timers, System.Threading and System.Windows.Markup are probably unused: the timing here goes through System.Windows.Threading, which stays. Before I drop System.Threading I still need to search the whole class for Thread, Interlocked or CancellationToken. Dropping System.Timers also means an unqualified Timer can no longer become ambiguous with another namespace's Timer type.

The storyboard chains are the main source of warnings. Every MakeStoryboard(...).SlideZoom/FadeIn/Slide/FadeOut chain ends in AddComplete or Begin, and its result goes into sb or sb2, which nothing reads afterwards. The chain runs for its side effect. Starting the animation and attaching the completion callback both happen inside the call, so the assignment adds nothing. I'll turn these into plain expression statements. That covers the two pending-note render paths, the insert path (the slide by ActualWidth + 20 followed by the 300 ms fade-in), and the remove path that fades out, collapses, and then removes the note from Notes. The completion lambdas stay unchanged, including where renderState.isRendering is cleared. The comments say the gate opens when the slide-zoom completes and before the fade-in starts, so I must not move that assignment.

The other simplifications are small inlines. In the Notes property-changed callback, the locals a and b only pass the casts on to OnNotesChanged, so I'll cast directly in the call. In onDeleteRequested, t exists only to read Text off the TextRange, and x and e exist only to build the truncated title. The title logic has to stay exactly the same. A first line longer than 17 characters becomes its first 17 characters plus "...", and anything up to 17 is shown whole. I'll keep the more flag and build the title in one expression from the same Substring bound and the same conditional suffix. The empty or whitespace check and the message text "Delete the note \"{0}\"?" stay untouched.

I considered larger refactors, such as folding the two nearly identical pending-note branches into a helper. I'm holding off on that. This pass should be purely mechanical and easy to review as behavior-neutral, and merging branches is a separate decision with its own risk.

The note control needs the same treatment. Every animation method writes (Duration)new TimeSpan(0, 0, 0, 0, 300), but Duration has an implicit conversion from TimeSpan, so the cast is redundant and I'll remove it in all four places. The System.Windows.Controls.Primitives using looks unused there. ScrollBarVisibility, which that file sets on noteDocumentBox, comes from System.Windows.Controls. I should confirm nothing else in the file, such as a Popup, Thumb or ToggleButton, relies on Primitives before removing it.

A clean build is the first check: it should compile with fewer warnings and no new errors, because any remaining reference to a removed namespace would fail there. For runtime behavior, a test or manual pass should cover a few things. Deleting a note whose first line is 17 characters or fewer shows it whole, and a longer one shows 17 characters plus "...". A whitespace-only note is removed without a prompt. New notes still slide-zoom and then fade in, and the next pending note can start rendering while the previous one is still fading. Inserted thumbnails return to auto width afterwards. Removed notes fade and collapse before leaving the collection. Expanding and collapsing a note still takes 300 ms.